When a Submit request to the service system controller fails after it has already been sent, for example because the reply never arrives or the stream closes, the request is retried and can be submitted more than once. A Submit that reached the controller should not be sent again. The failure should surface to the caller right away, and the next request should start on a fresh connection.

Right now the send loop makes up to _retryCount attempts. Each one takes IoLock, writes the serialized request, and reads one line. A null line is turned into an exception so that the retry path reconnects. Any exception on a non-final attempt is caught and the loop goes around again. That is fine for reads and queries, but a Submit whose write succeeded may already be acted on by the controller. A retry can then duplicate the submission, which is the bug.

I'll track whether the write finished with a local flag that is reset at the top of each attempt. A new exception filter goes ahead of the existing attempt < _retryCount filter. When the write went through and the request type is Submit, it drops the shared "SERVICE_SYSTEM_CONTROLLER" connection through _hub.RemoveConnection and rethrows. Removing the connection matters because the stream may hold a late reply that would otherwise be read by the next caller. Failures before or during the write still retry, since the controller probably never received the request. The summary comment on _retryCount needs updating to match. Tests should check that a Submit failing on the read is written once and throws on the first attempt. They should also check that a Submit failing before the write, and a non-Submit failing on the read, both still retry.